Several menu items and click handlers on the main RBAC Manager form have names that contradict what they do. The context-menu item labelled "New Role From Here" is called showRoleEntriesToolStripMenuItem. The "New Role Assignment" item is wired to a handler named removeRoleToolStripMenuItem_Click. The top-level "Tools" menu is called optionsToolStripMenuItem, which forces the real "Options" item to carry a "1" suffix.

This makes the form code hard to follow and easy to wire wrongly, especially since a genuine remove-role item sits next to these. The wanted outcome is that every name matches the item's caption and purpose, and that nothing visible to users changes.

In the designer code, the item in RolesContextMenu is called showRoleEntriesToolStripMenuItem, but its Text is "New Role From Here". Its handler opens Form2 under the comment "Create new role", so it does nothing to show role entries. In customRolesContextMenu, createAssignment1ToolStripMenuItem ("New Role Assignment") subscribes to removeRoleToolStripMenuItem_Click, and that handler only calls newAssignment(). In the menu strip, the item whose Text is "Tools" is optionsToolStripMenuItem. Its last drop-down child is optionsToolStripMenuItem1, with the Text "Options", and that child's handler is optionsToolStripMenuItem1_Click.

The behaviour is correct; only the names are wrong. They look like leftovers from items that were re-captioned or reused without renaming. The assignment case matters most. A handler called removeRole… that creates an assignment, sitting in the same menu as removeRoleToolStripMenuItem1, invites someone to hook a real removal to it, or to "fix" it into one.

I will rename each field and handler to match its caption:
- the role item becomes newRoleToolStripMenuItem;
- the assignment handler takes the item's own name, createAssignment1ToolStripMenuItem_Click;
- the top-level menu becomes toolsToolStripMenuItem, which frees optionsToolStripMenuItem for the Options item itself.

I could instead leave the names alone and add comments, or only fix the assignment handler. Either way the misleading identifiers would still show up in the designer and in every reflection-based test. A half-rename of the Tools/Options pair is not possible, because the inner item can only lose its suffix once the outer one gives up the name.

That reuse of optionsToolStripMenuItem is the delicate part. After the change, the same identifier refers to a different object. Every reference has to be checked to confirm it now means the "Options" item, never the "Tools" menu. That includes the field declaration, the DropDownItems.AddRange list, menuStrip1.Items.AddRange, and the serialized Name strings. Any code outside the designer that touched optionsToolStripMenuItem as the top-level menu, for example to enable or disable it, would still compile and quietly change meaning. So I need to search the code-behind and any resource file for such uses before settling on this. Text, Size and ordering stay as they are, so the on-screen layout should not change. I will also leave createAssignment1ToolStripMenuItem's field name unchanged. It is not misleading, and changing it would widen the edit without benefit.

Each designer rename needs a matching change in the form's code-behind, where the three handler methods are defined. The field declarations at the bottom of the designer file and the Name property strings must also match, so the designer and anything looking items up by name stay consistent.

The tests call handlers by string through ui.Call. Those calls ("showRoleEntriesToolStripMenuItem_Click" and "optionsToolStripMenuItem1_Click") will not fail to compile. They will fail at run time, so each one has to be updated by hand. One test branch already calls "newRoleFromHereToolStripMenuItem_Click". I am not touching that branch here, but I should check whether that name still resolves to anything.

The tests should pin down four things:
- The new-role handler still opens the role dialog.
- The options handler still applies the DomainController and LoggingEnabled settings as before.
- Clicking "New Role Assignment" still starts an assignment and removes nothing.
- The Tools menu still contains Options as its last item.